Serializing a freshly created ArmatureData or SkeletonData whose lookup dictionaries were never assigned fails with a null reference, because the engine calls the serialization callbacks on such objects. Those objects should instead round-trip cleanly and come back with empty lookups.

Right now ArmatureData.OnBeforeSerialize sizes lookupData from boneLookup.Count, skinLookup.Count, featLookup.Count and animLookup.Count plus 4, then walks those four dictionaries. On a new instance those fields are still null, so the first Count throws. The engine runs OnBeforeSerialize and OnAfterDeserialize on default-constructed objects too, not only on ones our importer fills. So a fresh asset breaks. My fix is to replace any null dictionary with an empty one at the top of OnBeforeSerialize. That packs empty tables, and the existing packing loop stays as it is. SkeletonData's lookup probably has the same problem and needs the same guard, which I still need to check. Guarding each Count with null checks would also work, but it leaves the fields null for later readers, so defaulting them is cleaner.

The test should copy what the engine does. It builds a SkeletonData with an empty armatures array and a bare ArmatureData, calls OnBeforeSerialize and then OnAfterDeserialize on both, and asserts that fresh.lookup and armature.animLookup come back empty rather than null and that nothing throws.